Collision handling for the vehicle's chassis and wheels identifies terrain by checking a fixture's xMiscInt against the bare number 3, and the terrain and boost-pad code does the same. Nothing says what 3 means, so the code is hard to read and easy to break if categories change. The terrain category should be referred to by a named value everywhere, with no change in behaviour.

Right now onChassisCollision, onChassisSeparation, onWheelCollision and onWheelSeparation all test f2.xMiscInt == 3 to decide whether the other fixture is terrain. That drives chassis damage when neither wheel is on the ground, and the _isChassisOnGround and _isWheelCurrentlyOnGround flags. The terrain builders write 3 into body and fixture xMiscInt, and the boost-pad contact code compares against 3 too. Two comments, "world object category" and "only care about boost pad contacts", hint at the meaning. I'm replacing every 3 with (int)gxCollisionType.TERRAIN_MAIN, casting because xMiscInt is an int. A local constant in this class would be smaller, but the value has to agree across the terrain builders and the boost-pad check as well, so one shared enum member that names the category is the better choice.

The cast only works if TERRAIN_MAIN really has the value 3, and that needs checking, because every comparison here depends on the writers and readers agreeing. I'm leaving the f2.xMiscInt == 1 check in onChassisCollision alone. Its meaning is a separate question, and f1.xMiscInt in onWheelSeparation is a wheel index, not a category. A test should show the same results as before: landing on terrain with both wheels off the ground still calls doDamage, and the ground flags still set and clear on terrain contact.